The credit control table form reaches the shared FK01 globals and helpers (the ini file path, temp and Excel folders, operation log, bring-to-front, active program registration and initialization) through a `CommonGlobals` qualifier. Other forms in the solution use other names for the same things, such as `ProgramSession`, `AppContext` or `AppGlobals`. This makes it unclear which state is really shared, and it spreads cleanup work across many names. The form should reference the common module directly, as the rest of the codebase is being aligned to do. Its behaviour must not change.

Today this form qualifies every shared member with `CommonGlobals`. That covers `gstrMyPgIniFullPath` for reading and writing the saved Excel path and the credit-table printer setting, and `gstrMyTmpDirNm` as the fallback folder when the saved path is missing or cannot be split. It also covers `gstrXlsDirNm` for the conversion macro, `FK01_WriteOpeLog` for the operation log, and `FK01_FncToTopGamen` around the preview and macro steps. The start-up pair `FK01_UpdateActivePG` and `FK01_Initialize` goes through the same name. The functions already carry the `FK01_` prefix, so the qualifier adds nothing. It only hides which module they come from.

The same problem shows up across the project. Other forms get at identical members through `ProgramSession`, `AppContext` or `AppGlobals`. The ini helpers sit behind names like `IniFileService`, `IniFile` or `PathUtility`, and the combo setup hides behind `ComboHelper`. These are being pointed back at `FK01`, `Com05` and `FK04`. For this form, that means swapping `CommonGlobals.` for `FK01.` at each use. I could keep the qualifier and make it a thin alias. That still leaves one more name for readers to trace, and it works against the direction the other forms are taking, so I'll use the module name directly.

The real risk is state. If `CommonGlobals` ever kept its own copies of `gstrMyPgIniFullPath` or `gstrMyTmpDirNm` rather than forwarding to FK01, switching qualifiers would change which values the form sees. I still need to confirm that `FK01_Initialize` is what fills those variables. Start-up calls `FK01_UpdateActivePG` and then `FK01_Initialize` before any Excel or printer code reads the ini path. If those calls land on the same module whose globals are read later, the order is preserved and the values match. The return-code checks against `LU52_Const.CINT_RET_EXIST` stay exactly as they are.

I'll leave the calls to `Com05_IniGet` and `Com05_IniSet` in this form unqualified. Other forms are adding a `Com05.` prefix, but here the calls already resolve without one, and adding it isn't needed for this cleanup. `Com08.COM08_RunMacro2` is already qualified and only its folder argument changes. The comments and messages stay the same. That includes the notes that the saved path is keyed by `Me.Name`, that only the folder is reused, and that the path is written before any data is fetched.

Once every reference is moved, I need to check whether anything else in the project still uses `CommonGlobals`. If nothing does, it can be removed in a later pass. If something does, it has to keep pointing at the same FK01 state until those callers move too. The compiler will catch any member missing on FK01, but it won't catch a duplicated global holding a different value.

A test should confirm that the Excel export still reads and writes `XlsPath` in the same ini file and section. It should cover the temp-folder fallback in both cases: when nothing is saved, and when the saved path fails to split with a negative result. The credit-table printer setting should still load from the fixed section. The operation log entry should keep the same category and text. Start-up should still stop quietly below `CINT_RET_EXIST` and show the message when initialization returns anything else.